Switching to another unit, deleting a unit, picking a unit with the mouse, and opening a file all refresh the editor with the same four-step sequence, copied in each place. Any future change to that refresh has to be repeated everywhere. The refresh should be defined once, with behavior unchanged.

Right now every place that changes the current unit does the same four things in order: LoadUnit puts Unit[iUnit] into the controls, ShowUnitNumber writes iUnit + 1 into txtUnitNo, MakeLineData rebuilds the line data from all units, and PlotGeometry redraws. The sequence appears in the unit-navigation handler, in the delete handler after iUnit is clamped to numUnit - 1, in the mouse-up handler after StoreUnit and picking lineData[i].gid, and after a file is read. I'm pulling it into one private method, ShowCurrentUnit, and calling that from each place. The order must stay the same, because MakeLineData and PlotGeometry depend on the loaded state.

Each caller keeps its own setup. The iUnit assignment, StoreUnit before the mouse pick, and the file read before the refresh all stay with the caller. The helper only refreshes. A test should check that deleting the last unit, picking with the mouse, and opening a file still show the right unit number and redraw the same as before.